The shared data helpers for the geography, branch and currency catalogs are being folded into one common catalog module. The geography module keeps only the number formatting. The currency rates class still runs its delete, insert and update through the geography module's own change routine, so it no longer builds. It should use the common catalog's way of running a change and behave as before. Each call answers whether it touched a row, and a database error counts as "no row" rather than crashing the screen.

The rates class builds its SQL by hand and hands it to Ejecutar, which came from SentPais.Datos. Eliminar deletes the rates of one currency in one company, and only the given day's rate when Fecha3 is not blank. Insertar adds a row numbered MAX(CODCOTIZACION) + 1, guarded by NOT EXISTS on the same currency and FECHAMOVIMIENTO. Modificar updates VENTA, COBRO, the user and FECGRA for the currency, day and company. Ejecutar returned whether the affected count was above zero. It caught SqlException, wrote the message and the SQL to Console.Error, and returned False.

Datos is being cut down to N alone. Q, Tabla, Ejecutar and the generic Insertar are gone, and its summary now points to SentCatalogo.Catalogo for quoting, queries and changes. Every Ejecutar call here would stop compiling. Other classes already call a Cambiar routine for their changes, so I use the same one here. I add an import of SentCatalogo.Catalogo and keep the import of SentPais.Datos, because N is still needed for the amounts and for the Object-typed CODMONEDA in Modificar. I could instead define a local Ejecutar in this file or qualify each call in full. A local copy would bring back the duplication the consolidation removes, and full qualification is more noise for no gain. The other catalog classes that import SentPais.Datos (city, branch product limits) rely on the same pair of imports, so this keeps them all alike.

I still need to check that Cambiar in Catalogo keeps the old contract. It should return True only when a row changed, and turn an SQL error into False with the statement written to the error output. Insertar relies on that: a second rate for the same currency and day makes the NOT EXISTS guard select nothing, and the caller must see False. The first function of the class, probably the lookup, likely reads through Tabla. That name now has to come from Catalogo too, and the new import should cover it, but I'll confirm it resolves. Dia stays a private function of this class and is not touched.

Edge cases stay as they are. A blank Fecha3 in Eliminar still removes every rate of the currency for the company. Modificar on a day with no rate still reports False. Any other class that still calls Ejecutar, Q or Tabla from Datos alone also needs the Catalogo import. I'll search the project for those names.

A test should pin down that inserting a rate for a new day returns True, and that repeating it for the same currency and day returns False. It should check that updating a missing day returns False and that deleting with a blank date removes all rates of that currency. A statement that fails in SQL Server should come back as False rather than an exception.